When TMC solution settings are loaded, the step number and step magnitude arrays come back one element short, so the last time-stepping entry is dropped. Reading the settings should return every step, so that saved step schedules round-trip intact.

Right now the loader reads tmc_step_number_count with ReadLong and then passes tmc_step_number_count - 1 to both ReadLongArray and ReadDoubleArray. The count stored in the file is the number of entries, and the array readers probably take the element count, not an upper bound. Under that reading, subtracting one truncates both tmc_step_number and tmc_step_magnitude by one element. Worse, the unread trailing values stay in the stream, so the following ReadString for tmc_solver and the later reads of tmc_solver_ite and tmc_solver_epsia would start at the wrong offset.

I'm passing tmc_step_number_count directly to both calls, keeping them symmetric as the comment requires. I still need to confirm that the matching writer stores the full count and the full arrays, and I need to check what a count of zero does in ReadLongArray. A test should write a multi-step schedule and read it back, then assert equal array lengths and values and that the solver fields parse correctly afterward.